The nested option type inside TargetOptionEditor builds its Open and Close constants from the outer editor's labels, but the accessors it relies on are missing, so this part does not build. The outer editor also has no way to read an option's label.

The nested option class inside TargetOptionEditor keeps its label in a `text` field. Its comment says the labels come from the outer class and that getOpenStr and getCloseStr supply them, but neither method exists, so the constant initializers probably cannot resolve. I am adding both as private static methods that return TargetOptionEditor.OPEN_STR and CLOSE_STR. That keeps one clear place where the nested class reaches into the outer class's statics, as the comment already describes. I am also adding an internal static textOf so the editor can read an option's label without needing an instance method.

These methods read the outer fields only when they are called. They still depend on TargetOptionEditor's static labels being set before the option constants are created. I need to check that ordering and every caller of textOf. A test should confirm that the Open and Close options carry the outer labels, not null, and that textOf returns each option's text.